The OLE DB connection helpers and the scan-profile lookups are called throughout the code as if they lived in the `DatabaseHelper` module. Some callers use bare names, others qualify them with `DatabaseHelper`. These routines are meant to come from one shared owner, `DomainTreeForms.DomainScanFunctions`, and every caller, the report/email path and the profile-to-computer-list code included, should resolve to that owner explicitly. A single source of this behaviour keeps MDB connections and profile host lists consistent and keeps the project building as those helpers are consolidated.

In this part of `DatabaseHelper`, the report export path opens its database with a bare `OpenOLEDBConnection(objADOConnection, strDBFullPath)`. It does this when the backend is MDB, and always when `IsPermissionReport` is set. Later, under the same condition, it calls a bare `CloseOLEDBConnection`. The profile routine clears `computerlist` and then calls bare `GetDomainListForScanProfile` and, per domain, `GetComputerListForScanProfile`. All of these resolve by unqualified name lookup, so they bind to whichever visible definition the compiler finds. The intent is for the single implementations in `DomainTreeForms.DomainScanFunctions` to be authoritative.

I'll fully qualify each call as `DomainTreeForms.DomainScanFunctions.X` rather than re-add or keep same-named wrappers in `DatabaseHelper`. A wrapper would preserve the ambiguity and leave two places to maintain. Qualification makes the binding explicit, and it stays correct even if another visible member with the same name turns up. The SQL path stays as it is: `OpenSQLConnection` is still called unqualified. The arguments and control flow stay identical. The close still runs under the same MDB-or-permission-report condition, and the host deduplication logic after the lookups is untouched. So the only risk is a signature mismatch, which would probably surface at compile time. `ByRef` outputs such as `strDomain`, `hostsettings`, `locHostList` and `locShowComp` need checking so they are still filled through the new target.

The same qualification has to reach every other caller. That includes the power-search wizard queries, the account load dialog, the history window's `Archive.src` read, and the profile enumeration that starts from `GetSavedProfiles`. After that, I need to confirm nothing still reaches these routines through `DatabaseHelper`. A test should exercise an MDB report export and a permission report, checking that the connection opens and closes. It should also load a multi-domain scan profile and check that `computerlist` holds each host once, in first-seen order.